When the middle tier runs a SOLX cal whose thru is the characterized thru of an S2P file, the calibration code ignores that thru. It only treats a thru as S2P when a transmission port's line selection is ThroughS2P. The S2P thru data should be used for SOLX cals as well.

Right now UseS2PThru(CalPort) starts from false. It walks TrCalibrator.TransmissionPorts and matches ports by integer value, and it returns true only for a matching port whose LineSelection is ThroughS2P. A SOLX cal doesn't go through that line selection, so it never gets the S2P path even though its thru data is set by SetCharData for ThroughDone. I want a public flag that the middle tier can set during such a cal and that is reset after the cal is performed. The obvious name for it is UseS2PThru, so I'm renaming the method to UseS2PThruOn. The method then starts from the flag, and a ThroughS2P port still forces true.

The rename touches every call site: here, the one-path and two-port terms, the complex-thru dispatch, and the COM12 paths. Anything else that calls the old method still needs a look. A test should pin down that the flag alone turns on the S2P branch, that a ThroughS2P port still does, and that with neither the result is false.